Two problems in the SAP export connector need fixing. First, barcode verification assumes a batch's documents are numbered from 1. A host that numbers them from 0 has one document too many read, and the failure message does not name the right documents. Verification should cover exactly the documents in the batch, wherever the numbering starts. Second, the setup warning about communication logging asks "Do you want to continue?" but offers only OK, so the user cannot decline. Answering No should keep the setup dialog open without saving anything.

VerifyBarcodes walks document numbers from batch.FirstDocumentNumber up to and including batch.DocumentCount. That bound only works when the first number is 1. With a host that numbers from 0, the loop asks for one document past the end. That probably throws or reads something unrelated, depending on how the host's GetDocument behaves. In either case the check does not produce the list of unmatched documents it is meant to produce. The bound belongs to the count, not to a guessed start, so the loop should run from FirstDocumentNumber for exactly DocumentCount documents. I'll also correct the comment that claims the range is inclusive up to DocumentCount.

Our test host numbers from 1, so the existing tests never hit this. To pin the fix down, I'll add a small IBatch wrapper in the tests that reports FirstDocumentNumber as 0 and shifts each lookup by the wrapped batch's own first number. Then I'll drive an ExportConnector directly: deserialize the saved settings, call StartRelease, and run StartBatch over a two-document batch whose second barcode is MISSING. The expected failure should start with " No matching barcode exists in SAP for documents: 1.", which confirms the last document is checked under zero-based numbering and nothing beyond it. The test should also end the release with ReleaseResult.Failed so the temp directory and state are closed.

The logging warning in the setup dialog currently uses MessageBoxButtons.OK and discards the result, then always sets DialogResult to OK. The text asks a question the user cannot answer. I'll switch it to YesNo and return early unless the answer is Yes, leaving DialogResult untouched so the dialog stays open. A test should answer No, assert that form.DialogResult is still None, cancel, and check that the settings file has not picked up the filled-in values ("SCAN" should be absent). A second setup that answers Yes should keep the existing check that logging writes a file. This needs host.Setup to accept the reply to give the message box, which probably means a change to the fixture that I still need to check.

While touching StartRelease, I notice that m_FileTypeConverter is only assigned when a matching exporter is found. A second release in the same process could then silently reuse the previous converter. I'll clear it before the exporter search.

Separately, SetupDialog and ActivationDialog are created and shown without being disposed, so I'll wrap both in using blocks.